The touch-testing component ignores touches: its touch-down and lift handlers are empty, so its Nodes list stays empty and no markers appear. I want each new touch to clear the previous markers, place one marker where the finger goes down and one where it lifts, and link the down marker to the lift marker. That makes the gesture visible and checkable in tests.

Right now HandleTouched and HandleLifted are subscribed to the Area's events but do nothing, so Nodes never changes. On touch-down I clear out the old gesture by destroying each node's Parent game object, clearing Nodes, and then creating a "Touch-Down" entity under this transform. I move it to args.Data.position and add a TransformNode for it. I create the entity through GenerateEntity.Perform, since the runtime utilities already offer it, rather than building GameObjects by hand. On lift I create a "Touch-Up" marker the same way and add it as a node.

The edge case is linking. I set Nodes[0].Next only when Nodes holds exactly one node, meaning the touch-down marker or a Touch-Up marker from an earlier lift is alone. A lift with no touch-down before it finds Nodes empty, so the lone Touch-Up node gets no Next. A second lift without a new touch does not relink the first node. A test should pin all of this down. A lift before any touch leaves a single node whose Next is null. The next touch destroys that marker and leaves one node at the down position. The lift that follows adds a node at the lift position, and the first node's Next points to it.